When cancellation is requested while the POP3 client is retrying a command (login, USER, STAT, LIST or message retrieval), the retry counter stops advancing. The retry loop can then spin indefinitely instead of giving up, which can hang shutdown or a cancelled mail poll. Cancelling a login should end it promptly with a failed result. The other commands should always stay within their normal retry limit, whether or not cancellation has been requested.

Each retry loop in this client guards its counter with "if (!cancellationToken.IsCancellationRequested) attemptCount++". That is backwards for a bounded retry. Once the token is cancelled, attemptCount freezes. For the USER retry, which is a do/while on attemptCount < 3, nothing then ends the loop unless one of the response branches returns or throws. The STAT, LIST and retrieval loops have the same guard, so a cancelled token probably makes them re-issue the command over and over against a server that keeps sending data they cannot parse.

For the two login loops the natural result of cancellation already exists: the method returns bool, and nearby branches already "return false" on failure. So I check the token where the increment is and return false when it is cancelled, and otherwise count the attempt as usual. For STAT, LIST and retrieval I don't want to make up a sentinel return value for "cancelled". Those methods return data and report failures by throwing Pop3Exception. The smallest correct fix there is to drop the guard and always increment. Cancellation then ends in the existing "invalid data" exception after the attempt limit, rather than looping without end. Whether those loops also check the token elsewhere still needs a look.

Tests should cover these cases. A login that is cancelled during a retry returns false and does not try again. A server that keeps sending bad STAT, LIST or RETR responses while the token is cancelled still ends with the Pop3Exception after the usual number of attempts. With no cancellation, the behaviour stays the same.